The novice guide code in NoviceBootMgr and GuidesLigntingHint is hard to read. OpenHint and ShowPop take a parameter named like an index ("indexOne", "indexOneo"), but the value is really a text id for the hint body. In SendInfo the locals are named as if they held completion booleans ("isFinishStep", "isFinish"), but they hold per-step counts and the flag characters built from them. The names should say what the values are, and behaviour must not change.

SendInfo loads PlayerData.Instance.stepString into a char array. For each entry in stepName, it reads a float from PlayerPrefs. If the float is a whole number, it writes the first character of its ToString() into that slot. Otherwise it writes '9'. It then stores the array back, wraps it as the msg of a GuideInfoReceive with tag 0, and sends it as "guide_save". The names "isFinishStep" and "isFinish" suggest a yes/no flag, but the value is a count and can be any digit. I'll rename them to stepFlags and shownCount. I'm guessing the count is how many times a step was shown; the name at least no longer implies a boolean. OpenHint only forwards an integer to ShowPop, and ShowPop passes it to TextContentMeta.GetText. So textId is the right name in both places, and ShowPop's doc comment already describes it that way.

I'm also removing the redundant (float) cast in the whole-number check. Comparing an int with a float promotes the int to float anyway, so (int)shownCount == shownCount compares exactly what the old (float)(int) form did. The behaviour at the edges is unchanged. Values of 10 or more still store only their leading digit, and 2.5 still becomes '9'. That truncation looks questionable, but it is existing behaviour and outside a rename. These are parameter renames on public methods, so positional callers are unaffected. Named-argument callers would break, which still needs a check. A test should confirm that whole values, fractional values and multi-digit values produce the same msg string as before.